The seat-selection model code compares codes from the data stores against bare string literals. Operation modes "5" and "8", the free-seat facility type "9", boarding-change kind "2", QR ticket type "1", seat-change kind "1" and the special-fare kinds "1"/"2" all appear this way. Readers must memorise what each digit means, and the same value can drift between the model's files. The code should say what each value means (ride change, free seating, QR ticket and so on). Screen navigation, seat-request building and fare-kind handling must behave exactly as before.

Today this part of the model decides three things by comparing strings with literals. It decides whether to attach Zohyoji and whether each section gets a SeatRequest or a SeatSelection, and both hinge on SeShubetu being "9". It decides whether OtokyuSyoKbn passes through, which holds only for "1" or "2", and any other value is sent as "0". It also decides the next screen, based on OperationMode "5"/"8", JoshahenkoKbn "2", TicketType "1" and SeetChangeKbn "1". Nothing is functionally wrong. The problem is that the same digits mean different things in different places. "1" is a QR ticket in one comparison, a seat change in another and a fare kind in a third. That makes the branches hard to review.

I'll replace each literal with a named constant that states its meaning. OperationMode "5" and "8" become OPERATINO_MODE_RIDE_CHANGE and OPERATINO_MODE_RIDE_CHANGE_RETURN_TRIP_ONLY. SeShubetu "9" becomes ITEMS_SESHUBETU_FREE and JoshahenkoKbn "2" becomes JOSHA_HENKO_KBN_2. TicketType "1" becomes RSRUTE_QR_TICKET and SeetChangeKbn "1" becomes SEAT_CHANGED. The fare kinds become OTOKYUSYOKBN_MIDDLE and OTOKYUSYOKBN_ZIPANGU. The operation-mode spelling is odd, but I'll use one spelling consistently, because a second variant would defeat the purpose. The model is a partial class spread over several files in the DSAJS108 namespace. So the constants have to be declared once where every part can see them. Whether some of these already exist in a shared constants class still needs a look before I add anything.

I could have wrapped the checks in helper predicates such as an "is ride change" method. That would tidy the repeated OperationMode pair. But it would reshape the conditions, and it does more than this task needs. Named constants keep every condition structurally identical. Reviewers can confirm equivalence simply by checking that each constant holds the literal it replaces.

Equivalence is the main risk. Each constant must be a string with exactly the old value, and the comparisons must stay ordinary string equality. That way null values behave as before. A null OtokyuSyoKbn still falls to "0", and a null TicketType still isn't treated as QR. I also have to keep the constants apart even where they share a value. SEAT_CHANGED and RSRUTE_QR_TICKET are both "1", but they must not be merged, or the naming loses its point. I'm leaving ChangeAfterStartUseFlg == "1" and ReservationKbn == "3" as literals for now, because I haven't settled names for them in this pass.

The sibling files of the same model need the same treatment so the meanings match everywhere. They cover the free-section filter, the seat-map display rules, section-position judgement and the early-booking seat-change path. Where those files compare JoshahenkoKbn to "1", I'll use a matching JOSHA_HENKO_KBN_1. Where seat-status literals mark a seat as reserved or as showing the no-seat icon, they get their own status names.

Tests should pin behaviour, not names. For navigation, they should cover operation modes "5" and "8" with JoshahenkoKbn "2". With ChangeAfterStartUseFlg "1" that leads to DSAJS264. Without it, on the last or only train section, the choice between DSAJS172 and DSAJS112 depends on a QR ticket. They should cover TicketType "1" against other values when JoshahenkoKbn is not "2", and SeetChangeKbn "1" going to DSAJS172 or DSAJS112 regardless of section position. For request building, a facility type of "9", or the auto-select checkbox, must yield only a SeatRequest. Other types without auto-select must take the seat-selection path instead. OtokyuSyoKbn "1" and "2" must pass through unchanged, while other values and null must become "0".